Two private geometry helpers in the rectangle and line code still use single-letter parameter names. The rotated-rectangle minimum-coordinate helper takes `a`, and the point-versus-line side test takes `a` and `b`. That forces readers to keep checking which argument is the rectangle, which is the line and which is the point. This is especially hard inside the long, repetitive projection expressions. Please give these parameters descriptive names so the code reads on its own. Behaviour, signatures apart from the names, and all results must stay exactly the same.

MinRotatedCoordinate takes a BasicRectangle2D called `a`, a flag `ortho` and an angle `theta`. It projects each of the four corners either onto the rotated X axis (x·cos + y·sin) or onto the rotated Y axis (y·cos − x·sin), and keeps the running minimum with GarviZo.Math.Minimum. Which of two branches runs depends on whether theta in degrees falls in [90, 180) or whether corner 0 has both coordinates negative. The two branches differ only in the order the corners are visited. OffsetPoint takes a BasicLine `a` and a BasicPoint `b` by ref, computes two cross-product terms (uSide and uTest), and classifies the point by the sign of their difference.

These routines are not wrong. The trouble is that `a` and `b` carry no meaning. In MinRotatedCoordinate the single parameter name is repeated sixteen times per branch inside dense ternaries. In OffsetPoint, `b.X - a.StartPoint.X` makes the reader stop to recall which one is the line. The doc comments already say "rotated rectangle", "line" and "point", so the names should match them. I'll rename to `rect`, and to `line` and `point`.

I'm deliberately keeping this a pure rename. It's tempting to factor the repeated projection into a small local helper, collapse the two identical-minimum branches, or replace `ortho == true`. Doing so would mix a readability change with a structural one that could change floating-point evaluation order or intermediate results. The ask is that results stay identical, so every expression, the branch condition, the corner order in each branch, and the use of GarviZo.Math.Minimum remain as they are. The only thing that changes is the identifier.

Because the parameters are renamed, not retyped, callers passing arguments by position are unaffected. OffsetPoint keeps its `ref` modifiers and BasicLine and BasicPoint types. MinRotatedCoordinate keeps BasicRectangle2D, bool and double. The one thing that would break is a caller using named arguments such as `a:` or `b:`. I'd search the project for those before finishing, though I'd expect none for private-style helpers like these. I also need to make sure `rect`, `line` and `point` don't shadow a field or clash with another local inside these method bodies. Inside OffsetPoint the locals are uSide, uTest and t. Inside MinRotatedCoordinate they are angle and minimum. So there is no collision with the new names there.

On edge cases, nothing new arises, since arithmetic is unchanged. The exact-zero result in OffsetPoint still depends on uSide − uTest being exactly 0.0. The branch in MinRotatedCoordinate still reads corner 0 of the rectangle for its sign check. I must rename every occurrence, including those inside the if condition, or the code won't compile. That makes the compiler a good safety net here.

For tests, I'd pin behaviour rather than names. For OffsetPoint, check a point on each side of a simple horizontal line and a point exactly on it, expecting the documented 1, -1 and 0. For MinRotatedCoordinate, take an axis-aligned rectangle at theta = 0 and at an angle whose degree value lands in [90, 180), with both ortho values. Compare against hand-computed minima. That way any accidental edit to an expression during the rename would show up.